The startup code in Main spells out the fully qualified System.Console for every banner and usage line, which is noisy and inconsistent with plain C# style. This is part of a small readability cleanup. The printed text and behaviour should stay exactly the same.

Main currently prints the product name, the web address and a row of 80 '=' characters through System.Console.WriteLine. When args is empty it prints the usage line "scrappier <exe to run> <arguments>" the same way and returns. The full qualification adds nothing: nothing here shadows Console. The short form only compiles if the file imports System, so I need to confirm that directive is present, or add it. Nothing in the namespace or the project may declare its own Console type, which would capture the unqualified name.

This goes with tidying elsewhere: the event handlers are attached as bare method groups, and the double-negated `!(_output != "")` check becomes `_output == ""`. All of these are behaviour-neutral. A test should pin down that the banner lines and the no-argument usage output, including its early return, are unchanged.